An A* node built from a bare Vector3 position, rather than from a navigation target, has nothing behind it to say how distance is measured or what a step costs. Asking such a node for its distance, or scoring it, does not give a usable answer today. Position-only nodes should behave as plain points: straight-line distance, a step price of 1, and no neighbours.

AStartNode3 has two constructors. The one taking an IAstartNavNeighborNode sets Homologous and marks IsHomoValid. The one taking only a Vector3 stores Position and never sets Homologous. The distance-algorithm region and scoring probably read Homologous for DistanceType, Price and GetDistance, so a position-only node likely has no target to consult. I could add guards in each distance method, keyed on IsHomoValid or a null check. That spreads special cases over every path, and every later method would need them too. Instead I give the position constructor a small private target of its own: Euclidean distance type, Price 1, Price2 and Price3 as the square roots of 2 and 3, both positions taken from the stored point (the 2D one drops z), no neighbours, and GetDistance as Vector3.Distance. The target constructor chains through this one and then overwrites Homologous with the real target, so it keeps its behaviour.

I leave IsHomoValid untouched for position nodes, so they are still not flagged as real targets. Asking for a neighbour index throws ArgumentOutOfRangeException, because the count is 0. A test should pin a position node's straight-line distance to another node. It should also pin its F score when the other node uses Manhattan, to show the score uses the price of 1.